When the settings file cannot be read, for example because it holds malformed JSON, the provider falls back to empty settings that can still be saved. A later save silently overwrites the user's real file with blanks. An unreadable file should stay untouched, and the reason should be reported.

Today LoadFromPath catches any failure while reading or deserializing and returns fresh CapitalFuturesProviderSettings that keep the caller's readOnly flag. On the normal, non-diagnostic path that flag is false, so Save goes through and writes empty values over a file that may only be briefly broken or hand-edited. The exception is also swallowed, so nobody learns why the settings came back empty. I'll make the fallback always read-only and keep the exception message in a new LoadError string that defaults to empty.

I don't want Load to throw, because the window needs some settings object in order to start. So Save keeps refusing with InvalidOperationException, and when LoadError is set the message names the read failure instead of the diagnostic wording. MainWindow should log LoadError after loading. The test should call LoadFromPath, not only LoadReadOnly, on "{ not json", then check that Save throws and that the file contents are unchanged.